When the command-line runner finishes reading its input, the run just ends and nothing of what the session unlocked is kept. In the app, tapping the Extras title ten times unlocks something, and that should still hold on the next start. Reaching the end of the input should count as quitting the app, so a second run starts from the saved state, the way a real restart would.

Right now Program.Main builds a Commands object on Console.Out, reads Console.ReadLine until it returns null, hands each line to commands.Run, and then returns 0. Nothing runs when the input ends. In the engine, quitting is what writes PlayerPrefs, so preferences set during a scripted session, like the ten-tap unlock on ExtrasTitle, probably never reach the data folder. A second process then starts without them. The fix is to treat end of input as the app quitting and call Engine.Reset() right after the loop, before returning 0. I'm relying on Reset doing the same thing as the engine's quit, including the PlayerPrefs write. That is worth confirming, rather than writing prefs by hand in Program, which would duplicate the engine's quit logic.

The test should drive Main exactly as a user would. It swaps Console.In for a StringReader of joined lines and Console.Out for a StringWriter, passes --data with the play's data folder, asserts the return is 0, and restores both streams in a finally. The first run waits, opens Extras and taps the title ten times. Then a fresh Play() clears in-memory state, standing in for a new process. The second run opens Extras and prints the screen, which must contain "label: ObjectsViewed\nlabel: 999\n". That pins the unlock as surviving the restart.